The social network tests log users in through Facebook and Google+ on the shared booted engine, and then leave that social user as the current one. Later tests in the same collection then start from the wrong state and can pass or fail depending on run order. Each test should end with an anonymous user current again, the same state the start leaves it in.

SocialTests runs in the "engine" collection against a booted context that is shared. Tests log in through the Facebook or Google+ adapters, and nothing sets the authentication back afterwards. So Auth.CurrentSocialNetwork can still be Facebook or GooglePlus when the next test begins. Tests that assume the startup state, an anonymous user, then depend on the order they run in. xUnit builds a new instance of the class for each test and calls Dispose when the test ends, so making the class IDisposable gives one teardown point without touching every test.

In Dispose I get a fresh anonymous session from the telrilorConnector's Authenticate and pass its Data to the existing LoginAndSwitch helper. I probably need a using for Commons.Backend to reach ITelrilorConnector. I guard on GameLoader.Done, because tests that never booted have nothing to reset, and I skip the call when the user is already anonymous so no extra backend work is done. A test should check that after any social login test, Auth.CurrentSocialNetwork is Anonymous.